When a collection is synchronised element by element and an element at some index doesn't match, the old element is removed and the new one is appended at the end. For lists this scrambles the order whenever a mismatch isn't at the tail. Lists should keep the new element at its original position.

Right now the loop walks the incoming items with an index. While the index is inside baseCollection.Count, it compares baseCollection.ElementAt(index) with the incoming item. On a mismatch it removes that element and calls Add, which puts the replacement last. The existing comment already admits this is only correct when mismatches sit at the tail. For a list, a mismatch at the front shifts everything after it and moves the new item to the end. Later ElementAt(index) lookups then compare against shifted elements, which probably causes extra churn.

When baseCollection is an IList<T>, I'll assign list[index] directly so the position and count stay the same. Sets and other plain ICollection<T> types have no indexer, so they keep the remove-and-append path, and I'll reword the comment to match. A test should check that a list with a mismatch in the middle ends up in exactly the incoming order.